Item spawning and some UI instantiation scatter freshly built zero vectors wherever an object needs a default origin. The item pool setup, cookie star and special item creation, and the target and finish markers in the arcade and puzzle modes each write their own zero vector. We want one shared origin value used everywhere, so the default spawn point is defined once and stays consistent. Each spawn should also simply return the created object.

In InitGamePlay, the pool-filling loop over typePrefabs, the cookie star branch and the special item path all call CloneItem with a new Vector3(0f, 0f, 0f). CreateNormalItem, a few lines away, already receives eVector. So eVector is probably a static zero vector on InitGamePlay, though I should confirm it is public static and never reassigned. If it were changed at runtime, every spawn would quietly move with it. A Vector3 is a struct, so passing it copies it and CloneItem cannot change the shared value. ArcadeHandler and PuzzleHandler also call Instantiate with literal zero vectors for finish and target objects, and I'll point those at InitGamePlay.eVector. I'm reusing the field the file already has, not adding a new constant or using Vector3.zero, so the origin lives in one place.

I'll also drop the temporary locals that are only returned right away, keeping the try/catch around the normal-item path as it is. The special item index still comes from Random.Range over typeCakeNumber * specialNumber and can go past specialPrefabs, which the comment already notes, and that is untouched. A test should check that pooled, cookie star and special items, and the finish and target objects, still start at the origin before they are re-parented.